Screens that save goods, key codes, and similar records call the shared write routines (giSleGodsWrite, giKeyCodeWrite, giSlhCodeWrite, giBsnCodeWrite) with bare numbers to choose insert, update, or delete. Readers have to guess or lean on scattered comments, and one delete call even writes its mode as an arithmetic expression. Every call site should name the operation it performs, so the intent is obvious and a wrong mode number is hard to slip in. Behaviour must not change.

Today every save, delete, and import path passes a literal mode to the Cdw write functions: 1 for insert, 2 for update, 3 for delete. In this file the delete handler goes further and passes 9 - 6, with a comment explaining that it evaluates to 3. Other screens tag the literals with ad-hoc comments such as "1.INSERT", or describe the modes in prose above the call. The meaning lives in comments rather than in the code, so a typo such as passing 2 where 1 was meant would go unnoticed.

I'll route every call through named mode values on Com (cINSERT, cUPDATE, cDELETE), alongside the existing Com.GsErrMessage. That beats a local constant per form, because the same three modes are used by all the write routines across many screens and they should share one definition. The named values must equal 1, 2, and 3 exactly, since the Cdw routines presumably still branch on those integers. I need to check how the Cdw side dispatches before deciding whether it should use the same names. The 9 - 6 expression and its comment become pointless once the call reads Com.cDELETE, so both go. Nothing else changes: the GiSlgOnOff assignments, the error message boxes, and the import loop's error accumulation stay exactly as they are.

This is wider than one form. The goods and package screens, both key-code editors, and the Slh and Bsn code screens all need the same substitution, and I should search for any remaining numeric calls. A test should pin down that each constant holds its original value and that insert, update, and delete from each screen hit the same database operation as before.